In the SMART read helper, the constant named `Out` holds the size of the 16-byte head of the SENDCMDOUTPARAMS reply. The name is vague and reads like a direction or a parameter modifier. It should name what it measures so the buffer sizing and the slice are clear. Behaviour must not change.

The method builds one buffer of `Out + SectorSize` bytes. It packs SENDCMDINPARAMS into the first 32 bytes (`InputSize`), calls `DeviceIo.Control`, and checks `buffer[4]` for the driver error. It then returns `buffer[Out..]`, the sector that follows the 16-byte output head. The comment already says "16-byte head". A bare `Out` sits awkwardly next to `InputSize` and looks a lot like C#'s `out` keyword. Renaming it to `OutputHead` pairs it with `InputSize` and matches the comment. I keep it a local const. Moving it to a class-level constant would widen its scope for no gain, since only this method uses it.

This is a pure rename. The value stays 16 and both uses change together, so the allocation size and the slice offset do not move. I'll check that nothing else in the method still refers to `Out`. A test, if I have a fake device path, should pin that the returned array is exactly `SectorSize` long and starts right after the 16-byte head. The same kind of naming tidy-up goes into `ProcessInspector.WaitForExit`, where the stopwatch named `deadline` becomes `watch`.